The sync and merge screens need a few small operations that the shared helpers do not offer yet. They have to show labels in title case ("call number" becomes "Call Number"). They have to ask whether a synced person has changes without always passing the changed project and a relationship test. They have to find which citation supports a fact, and what the sync does to that citation. They have to join two notes, either of which may be RTF, into one plain text. Without these, each screen repeats the logic or cannot be written.

Today `SyncPersonHasChanges` requires every argument. A caller must pass the `changes` project, which the body never reads, and an `isRelationshipChanged` delegate even when it only wants the ordinary rule. That rule is already in the body as the local `Changed`: an identity counts as changed when it is not null and its operation is neither `None` nor `Nothing`. I make `changes` and `isRelationshipChanged` optional and fall back to `Changed` when no delegate comes. This keeps every existing call working. Adding an overload would instead duplicate the signature. The fallback compiles only if a sync `Relationship` is an `Identity`, which it probably is. I still need to confirm that.

For title-casing I add a `ToProper` extension on string that uses the current culture's `TextInfo.ToTitleCase` and treats null as empty. `ToTitleCase` leaves words that are all upper case as they are. That is acceptable for labels, but a test should pin it so nobody expects "ABC" to change.

`SyncGetFactCitationRef` returns the first of the person's citations that has a reference to the fact. A reference matches by `FactId`, or by `AmtId` when that is non-empty and equal to the fact's. The function gives back that citation's operation, or `None` with a null citation when nothing matches. The empty-`AmtId` guard matters. Without it, a local-only fact with no online ID would match any reference that also lacks one.

`RtfAppend` turns either text into plain text when it contains "rtf1", using `RtfUtils.RtfToText`. Null becomes empty. If one side is empty it returns the other alone, with no stray newline or space. Otherwise it joins them with `Environment.NewLine` or a single space. Tests should cover: the optional arguments of `SyncPersonHasChanges` with and without a delegate, a fact matched only by `AmtId`, an empty `AmtId` that must not match, and `RtfAppend` with one empty side, two plain sides and an RTF side. The conflict presenter and merge views that call these helpers still need a look for their exact expectations.